The default device letter for wipe record numbers is hard-coded as 'A' in the store's Add and Merge methods. Other code likely repeats that literal. If the default ever changes, the copies can drift apart and records would get inconsistent numbers. The default should be defined once and shared.

Right now WipeStore.Add and WipeStore.Merge each use the literal 'A' as the default for their letter parameter. That letter becomes part of the record numbers. Nothing ties those two defaults to each other or to the rest of the numbering logic, so a change in one place can quietly miss the others. Since numbering already lives with WipeNumbers, I want the default to be a constant there, DefaultLetter, and have both parameters refer to it. It has to be a compile-time const, not a static readonly field, because C# only allows constants as optional parameter defaults. Callers that omit the letter keep getting exactly the same value, so behaviour does not change.

I'll also look for other places that hard-code 'A' as the device letter and point them at the constant. While I'm in WipeJobFile, I'll rename its unclear locals reader and records2 to parsed and merged. A test should check that Add without an explicit letter produces numbers carrying DefaultLetter.